The modal dialogs the main form opens, such as the name-generator window behind the female "Add" button and the folder-browse dialogs, are never disposed after they close, so their resources stay alive. They should be released once used, and a test should confirm it for the female-name flow.

The main form shows its dialogs modally: folder pickers through dialog1, and a NameAdd form for each of the male, female and last-name lists. After ShowDialog returns, it reads the result and moves any names into lstMale, lstFemale or lstLast, then simply lets the object go. A form shown with ShowDialog is not disposed when it closes, so each use probably leaks handles until finalization. The fix is to call Dispose on each dialog once its results are read, inside the existing try blocks. A using statement would also handle the exception path, but calling Dispose keeps the current structure and the catch handlers unchanged.

For the test, the existing female-add test already drives the generator form through Ui.Answer. I record that form in a local, opened, inside the callback. After the existing checks on lstFemale and lstMale, I assert opened.IsDisposed. This pins down that the dialog is released after the names are copied over, not just closed.